Several combat behaviours go wrong the longer a session runs or the longer a control is held. A missile launched well after the level starts snaps straight onto its target instead of turning gradually. Holding the gamepad shoulder button or pulling the trigger fires the first equipment slot every frame instead of once. Shield regeneration, including boosted regeneration, can climb past the shield's maximum. These make late-game missiles unfair, waste equipment charges, and inflate shields. The wanted behaviour: steady missile turning at any time, one use per press or pull, and shields that refill only up to their cap.

In missileAI the homing turn is a Quaternion.Slerp whose blend factor is Time.time * damping. That factor grows with elapsed game time, so any missile fired late in a session has a factor at or above 1 and turns fully onto its target in one frame. Only missiles fired in the first moments behave as intended. The factor should be Time.deltaTime * damping, a per-frame fraction that stays the same whatever the clock reads. With that change, the example prefab's damping of 0.02 would make missiles barely turn, so it needs a much larger value, 3. The test should run the host for a minute, spawn an EnemyMissile 20 units from the Player, run 0.9 seconds, and assert that Facing is still below 0.9. The old code would already be locked on by then.

In equipManager.Update, slot 0 fires on Input.GetButton("JoyButton6") and on GetAxis("Axis7") > 0.2, and both are level checks, so each frame the control is held fires the slot again. For the button, GetButtonDown is enough. The axis has no "down" event, so I keep a field with last frame's thresholded state and fire only on the rising edge. That field has to be updated at the end of Update, even when slot 0 is missing or disabled. Otherwise a trigger held while the slot was disabled would fire the moment the slot came back. The test holds JoyButton6 for 0.1 s, then Axis7 for 0.1 s, and expects exactly three "Pow! Pow! Zap!" lines, counting the earlier one from "h". I also switch that mission's weapon from w02 to w04. I would guess this keeps the weapon out of the log count, but I should confirm that before relying on it.

The shield tests show that regeneration overshoots. One shield-dynamics test asserts shield3 ends at 30 - 1.2 + 4, which suggests regen is added without a clamp. The fix belongs in the player stats code, and I will check that file to see exactly where it goes. In this test file I only correct the expectations: shield3 now settles at 30 exactly.

For the shield boost, one shot leaves too little headroom to see a cap. So I fire seven, let one boosted regen tick land at 16 + 4 * 3, and then wait until shield1 stops at ps.shield rather than going past it. Alongside this, the other test file pins two things. A non-weapon trigger neither damages the ship nor gets destroyed. A spark left by a hit on a standing shield must still exist one step later.